The boss test for the eagle fight (BossBird) checks hearts, states and the die count, but not what beating the boss does to the quests. Today nothing checks that the two-minute boss quest stays open mid-fight and completes on the kill. Nothing checks that the Razorwings kill is kept for later starts, or that hitting the bird with featherblades ends the avoid-featherblades quests. These rewards matter to players and can regress silently.

The existing fight test walks the bird through its phases. In phase 1 a hit costs a heart and "Heart 5" disappears. The shield then turns black featherblades back into the eagle. Later the player finishes it with "D", and the test asserts `eagle.DieCount` is 1 before waiting for AWARD_EXP. All of that covers combat. The quest side effects of a boss kill are untouched: the BEATTHEBOSS_IN2MINS entry from `QuestManager.GetQuestData`, the `GameConstants.QUEST_BEAT_RAZORWINGS` PlayerPrefs counter, and the `GameManager.questIsAvoidBlackFeatherblades` / `questIsAvoidWhiteFeatherblades` flags.

I'd rather assert these inside the existing fight than build a second boss run, since the fight already reaches the right moments. Right after the first heart is lost, while the bird still flies, the two-minute quest status must still be false. That guards against it being granted early. After the kill, once DieCount is 1, the test should pin three things. The RAZORWINGS pref equals exactly 1, so a later start can read it. The two-minute quest status is true. Both avoid-featherblades flags are false, because black and white blades both struck the bird during this run. I check these before AWARD_EXP so later screens can't mask the state.